The shop tests pass while checking too little, and in places they check the wrong thing. The diamond store opened from a ball purchase only has to contain "30" somewhere in its title. The ball-winning test builds the shop scenes by hand instead of reaching the shop the way a player does. The settings test expects a game head length of 1 even though the panel shows 1.5. It also confirms saved settings by reading a static holder, not a real round. The tests should pin down what the player actually sees and gets.

Right now the buy-a-ball path asserts only that the store's requireTitle text contains "30". A wrong or half-formatted sentence would still pass. I want the exact sentence, "You need 30 more diamonds to buy this ball". That fixes the wording as well as the number, and it matches how the revive path is being pinned to "You need 20 more diamonds to continue".

The ball test, ABallIsWonByAVideoAnotherBoughtFromItsRowAndTheSelectedOneBecomesCurrent, currently calls Scenes.boot, grabs ShopScenes.counter, registers the shop, boots ads and opens ShopScript directly. That skips the real entry point. I'll start from the song list through the existing songbook helper. I'll read the diamond counter from its diamondGroup, tap the "Shop" button, wait for ShopScript to be shown, and let a second run so the rows settle. After that the counter the test checks is the one the player sees, not a separate one made for the test. The ads-purchase test moves to the same route for the remove-ads row, so the two should stay consistent.

In the expansion settings test, the panel's textHeadLength reads "1.5" while the test asserts game.headLength is 1. Both describe the same starting value, so the game assertion should be 1.5f. Later, the test calls GameManagerSetting.init and reads its static fields. That proves the preferences were written, but not that a new round uses them. Instead I'll build a fresh game with Scenes.buildGame, advance a frame, and check three things on that instance: headLength is 2, headExpansionDecreaseByPlatform is false, and the ball's local x scale is 1.25 to three places. The 1.25 is what a saved ball size of 25 should probably give, since ball size is a scale setting rather than a field on the game. The perfect_point_anim preference check and the sound button part stay as they are.

Edge cases: the new game has to read preferences at startup, so the frame step before asserting matters. A float compare with a precision argument keeps the scale check from breaking on rounding. I also need the songbook helper to be usable from this test class. If anything in production fails these tighter checks, that gets fixed there, not by loosening the tests.